In the VMB copier, a failed device connection and an unexpected exception are both reported with the `exclamationError` icon. Other error paths report failures with a plain error icon. Failures here should show that same icon so users see one consistent error indicator wherever an operation fails.

The VMB copier has two error paths that pass `ProgressSenderIconList.exclamationError`. One is the connection-failure branch that calls `CoperUtilites.AddExtendedMessage` with "connectingToDevice"/"Failed". The other is the catch block that sends "AbErrorWithMessage" through `ps.SendMessage`. Elsewhere in the codebase, the same kinds of failures are being moved to lowercase `ProgressSenderIconList.error`. That includes the address book copier, stored jobs, network settings, remote settings and the multiset services, where older names like `Error`, `Failed`, `Success` and `Iconless` give way to `error`, `successfully` and `noIcon`. `exclamationError` probably reflects the same naming drift, or at least a visual mismatch. Either way, I want these two spots to use `error` like everything else.

I'm only swapping the enum member. The header text, `ThreadFinished`, and the `false` argument to `AddExtendedMessage` stay as they are. I still need to confirm `error` exists in `ProgressSenderIconList` and whether `exclamationError` has any other users. A test should check that both failure paths report the `error` icon.